When Shift_RemoveByID is called with a shift type that doesn't match the shift, a normal shift can apparently lose its day periods even though it is not removed. A mismatched remove should leave the shift and all its periods exactly as they were.

My guess is that the remove path for normal shifts deletes the dependent period rows by shift ID alone, while only the shift row itself is filtered by type. If so, passing SHIFT_TYPE.SUM for a normal shift leaves a shift with an empty DayPrdList, a half-deleted state the caller cannot see. I still need to read the actual remove code to confirm this. The fix I want is to settle whether a shift of the given type exists before touching any dependent data. If none matches, nothing is deleted. Guarding the shift row alone is not enough. The delete of the periods has to follow the same type check, or be skipped entirely when there is no match.

The test adds a normal shift with one period list for day 0. It then removes it with SUM and expects 0 back. That is the value the existing tests' convention seems to use here, though its exact meaning is worth checking. Finally it reads the shift with Shift_Get_Normal and asserts DayPrdList still has a single entry.